When the server is stopped while a request is still being processed, that request should not be cut off. Stopping must still free the port at once. A request that is already running should then finish and send its whole response before the application unloads. Today, stopping cuts off any slow page that is in progress.

Right now Server.Stop closes the listener and then unloads the application host in the same call. Any page that is still running in the application domain dies partway through. Its client gets a broken or empty response, even though the port was released correctly. The port part is fine. What is wrong is that the unload is tied to the stop. My plan is to keep the listener close synchronous. Then I start a foreground thread that waits until a count of in-flight requests reaches zero, or until an upper bound is reached, and only then unloads. Using a foreground thread means a process that exits after Stop still lets those requests finish. The count goes up when a request is read and comes down exactly once, when the Connection is first closed. I do this with an Ended callback that is swapped out atomically. A request that arrives after Stop on a connection accepted earlier is refused. The AppDomainUnloadedException reload path has to skip reloading once the server is stopped.

The test runs the service with a page that sleeps for a time given in the query string. It warms the application up first, starts a 4000 ms request, and then presses Enter to stop after one second. The test then asserts three things. The port frees quickly while the slow request is still pending. The request's body equals the full text. The process exits afterwards.